Overlay classes choose their data source inconsistently. Depending on the file, the datum flag maps to Buffer/LiveStream, Datum/Live, or DataSource/Channel. The mapping should be the same everywhere, so that reading the datum or the primary stream means one thing across all performance overlays, including BrakePositionOverlay.

Today BrakePositionOverlay passes `readDatum ? OverlayDataSource.Buffer : OverlayDataSource.LiveStream` to its base. The Common overlays (gear, throttle, time delta, tacho, steering, friction bubble) use the same pair. The Osprey overlays use Datum/Live, and ChargeIndicatorOverlay uses DataSource/Channel. Those are three names for the same two ideas, and that makes it hard to reason about what the base class does with each value. I'm settling on Datum for the readDatum case and Primary for the default stream, and applying it to every overlay at once. Updating only some of them would keep the split alive.

The other OverlayDataSource values and how the base interprets them still need a look. They should probably collapse to just Datum and Primary, with every switch on the enum updated so nothing still compiles against the old names. A test should build each overlay with readDatum true and false and assert the resulting data source is Datum or Primary respectively.